The spectrogram check in the measurement tests sometimes logs a peak taken from a line recorded under earlier settings, which makes the logged frequency offset and level flaky. The check should wait until the selected spectrogram line reflects the current acquisition before reading and logging its peak, so the output is reliable.

In the "spectrogram" case, the code waits until the spectrogram trace has a positive RangeOfLines.Range, the SelectedLineResult has points, and every point's yMaximum is below Constants.InvalidValue. Then it takes Peak of the selected line and logs its frequency offset from MeasurementsTests.Cf and its level. Nothing in that condition shows the line is current. A line captured under previous settings is already valid by those rules, so the wait can pass right away and log stale data.

There is no timestamp or settings tag on the line that I can compare, so I use the spectrum analyzer measurement as the reference. I get it through ((IAnalysisInternal)analysis).GetMeasurement("specan") and read its Trace1. The wait now also requires the spectrum to be non-empty, the two peaks to share the same x, and their yMaximum values to differ by less than 0.5. The level needs a tolerance, and a short comment explains why the line is compared with the spectrum. If the two traces never agree, Wait fails and the test takes the existing failure path, which is better than logging wrong values. A test should confirm the logged peak matches the new settings right after a change.